A save text that fails to parse, such as "1::2", stays in the import slot and is retried on every 60-tick pass. A short or malformed text should be dropped once and change nothing. The rule tests still expect the old retrying behaviour.

In this file, `SaveTextThatFailsToParseStaysAndChangesNoGold` sets gold to 42 and boots. It then sets `Main.text_import` to "1::2" and steps 120 ticks. It asserts that the text is still there and gold is unchanged, which pins the old behaviour. In `MainMgr`, two separators in a row leave an empty field, and `int.Parse` throws on it. The text is cleared only after every field parses, so a bad import keeps failing.

The import now checks the field count and that each needed field parses before assigning anything. A bad text is cleared without being applied, so this test's first assertion would no longer hold. I could rewrite it to expect an empty slot. But `JobTests` already exercises the import path, and it is getting the new cases there. It covers a text with too few fields and one with an empty field, asserting that `text_import` ends up empty and `fighter_level[1]` stays at 5. So I remove the test here and take "the save text" out of the class summary, leaving the ad reward, stats and prices, and battle ends.